The file recovery view model has two misleading names that make it harder to read and maintain. In the preview loader, the out value from session.ReadContent, which is the number of bytes already backed up, lands in a local called "economy". That word suggests savings and has nothing to do with the preview text it feeds. The per-row checkbox callback is called NodeCheckChanged, although it handles file rows in the grid, not tree nodes. Both names should say what they mean so that readers stop confusing rows with tree nodes. Behaviour must stay exactly as it is.

In the preview path, a Task.Run lambda calls session.ReadContent(file, 0, length, out var backedUp) and returns the tuple (content, backedUp). The caller then unpacks that tuple into bytes and economy. So the value is called backedUp inside the lambda and economy outside it. It is only used to build backedInfo, which is shown when it is above zero and appends Strings.Files_PreviewBacked plus ByteSize.Format of the value. "Economy" gives the reader no clue about any of that. Renaming the outer variable to backedUp makes it match the out parameter and the string resource it goes with. The lambda's own backedUp is in a nested scope and only feeds the returned tuple, so the same name on the deconstruction should not clash. The compiler will confirm that.

The second rename is NodeCheckChanged. Its own comment says it runs when a row's checkbox changes in the grid, and it takes a FileRowVm. Because the tree is built separately by BuildTree, a "Node" name invites people to think it handles tree checkboxes. That is the real reason to rename it. I will call it RowCheckChanged.

It is passed to the FileRowVm constructor in two places: the carving path, and the volume scan path that filters out directories. Both have to be updated along with the declaration. I should also check the rest of the project for other references, but the method is private, so outside references are unlikely. I could instead leave the old name and add a comment, but a comment does not fix the name that appears at each call site. There is no logic change, so no new test is needed. The existing preview and selection-total behaviour should stay exactly as it is, and a clean build is the main check.